The point-array helpers silently return null when given a null array, and quietly turn a negative count into an empty result. This hides caller mistakes, because the nulls surface far from their cause. Null or nonsensical input should fail immediately at the call instead.

Today both GetPointLArray overloads return null if either array is null. The float overload also clamps n to zero when it comes out negative. The result is that a bad argument yields null or an empty array, and callers have learned to patch around it: the PolylineL constructor that takes double arrays coalesces the result with ?? new PointL[0]. I want these helpers to trust their inputs, so I am dropping the guards instead of adding more fallbacks. A null array will then throw as soon as its Length is read. A negative n will reach the array allocation and fail there.

This only holds together if it is consistent across the library. The Math1D helpers lose their null returns and their class comment about null giving null. The PolylineL constructors lose their empty-array fallbacks. IsPointOnSegment drops its null/NaN early exit. Tests should pin down that null x, y or z throws, and that a negative n throws. The length for valid input should still be the minimum of the arrays' lengths and n.